In the bank screen, the private field that tracks how much the player wants to withdraw is named as if it held a deposit amount. Its own doc comment says it holds the amount in the withdraw field, and every use is on the withdraw side: the quick-add buttons, the typed-text handler, the reset after a withdrawal, and the button-enable checks. The name misleads anyone reading or changing the deposit/withdraw logic, and a fix could easily end up in the wrong flow. The field should be named for what it holds, with no change in behaviour.

The private long is read and written only for withdrawal. WithdrawalTextDelegate parses withdrawAmountEntered.text into it. Each of Prefix1PercBtnDelegate, Prefix2PercBtnDelegate and Prefix3PercBtnDelegate adds its quick-add amount to it. The withdraw handler sets it to 0 after crediting cash. UpdateDetail writes it back into withdrawAmountEntered.text and compares it, plus each prefix amount, against BankSystem.Instance.Balance to decide whether prefix1Btn, prefix2Btn and prefix3Btn are interactable. The deposit field never touches it. UpdateDetail fills depositAmountEntered from GetSuggestedAmountBasedOnPlayerBalance and the player's cash. So the name m_depositAmt is simply wrong, and the summary comment above it already describes it as the withdraw amount.

The fix is to rename the field to m_withdrawAmt and update every reference in the class. That includes the out argument to long.TryParse and the doc comment on WithdrawalTextDelegate, which names the field. I'm not adding a separate deposit field. Nothing in the class needs one, and adding an unused field would only create a new source of confusion. I also don't want to wrap the value in a property. Nothing outside the class reads it, and a property would add surface without fixing the actual problem, which is the name.

The withdraw method already has a local called withdrawAmt that it passes to AddCash. The m_ prefix keeps the new field name from colliding with or shadowing that local, so the method body stays unambiguous. Because the field is private, no other file can reference it. Still, I'll search the whole class for any remaining m_depositAmt. A missed use would either fail to compile or, worse, point at a leftover stale declaration. Inspector-serialized state isn't involved, since the field is a plain private long with no serialization attribute on it.

Behaviour must stay exactly as it is. An empty field still sets the amount to 0. When TryParse fails, on a lone minus sign or a number too long, it still writes 0 through the out parameter. A quick-add button is still disabled only when the current total plus its amount strictly exceeds the bank balance, so a total landing exactly on the balance keeps the button enabled. The reset to 0 after a successful withdrawal still happens before UpdateDetail, so the field and buttons refresh from zero.

No test should need to change, and the tests that exist should still pass unchanged. They should pin down the behaviour described in UpdateDetail's comment: with balance 15000, total 0 and amounts 2000/10000/20000, only the third button is disabled. They should also check that typing an empty or unparseable value leaves the total at 0. They should check that repeated quick-add presses accumulate into the withdraw text, and that after a withdrawal the withdraw text shows 0. The deposit text must continue to show the suggested amount, independent of anything typed into the withdraw field.